In the team list parser, the first string read from the message is the hero's own team id, and it is empty when the hero is not in a team. The local variable holding it is named `captainId`, though. The team count is held in a bare `num`. These names mislead anyone reading the code: `captainId` is compared against `teamItem.teamID` and stored into `myTeamID`, so it suggests a player id where it is actually a team id. Rename both so the code reads correctly, with no change in behaviour.

Today `parseData` reads a string into `captainId` and an int into `num`. It logs both, loops `num` times building `TeamItem`s, and gives a negative order to the item whose `teamID` equals `captainId` when that string is non-empty. Afterwards it stores `num` into `orderId` and `captainId` into `myTeamID`. The comment above the first read already says this is the hero's own team id. Apart from the log, its only uses are a comparison with a team id and an assignment to `myTeamID`. So "captain" is simply the wrong word. Someone could reasonably assume it is the captain's player id and try comparing it with hero ids. `num` is vague in a method that also deals with per-team member counts.

I'm renaming them to `myTeamId` and `teamCount`. The first matches the `myTeamID` field it ends up in, and the second says what is counted. I'm keeping a lowercase-d local rather than copying `myTeamID` exactly, so the local and the field stay visually distinct. The comment about `orderId` that mentions `num` by name has to follow the rename, or it points at nothing. The Chinese log format string and its placeholders stay as they are. Only the arguments change.

The renames are purely local. The read order, the loop bound, the `Length > 0` guard and the values written to `orderId` and `myTeamID` all stay the same, so nothing outside this method needs to change. I should still check for any other uses of these names in the method body beyond the parts I'm editing. If there is a test, it should confirm that the behaviour is unchanged: an empty own-team id leaves every order non-negative, a matching id makes that team's order negative, and `orderId` equals the team count read from the message.